When a scene loads with neither the hero nor the main camera present, recreating them fails. The hero spawn tries to aim a camera that does not exist yet. Both should come back, with the camera looking at the hero and no errors logged.

InstantiateMandatoryObjects in StoryManager runs every frame. It first checks for a Player and, if one is missing, spawns the hero at the last loaded PlayerSpawn. It then calls Camera.main.GetComponent<MouseCameraControl>().InitPosition(). Only after that does it check for a MainCamera and instantiate Prefabs/Utils/mainCamera. When both are missing, Camera.main is null at the InitPosition call, so the call throws. The existing comment already says Camera.main must exist before InitPosition, but the code runs in the opposite order. The fix is to move the camera check ahead of the player block. I prefer this to a null guard around InitPosition, because a guard would leave the new camera never positioned on the hero.

For the test, I destroy Camera.main before LoadThiefGuild in the story test. I then assert that the player lands at (3,0,2) and that the camera's forward points at (3,1.2,2), with the angle equal to zero when rounded to one decimal place. That target is probably the hero's look-at height, which I still need to confirm in MouseCameraControl. I also assert that Engine.Errors is empty.